F3ModTables hard-codes the FAM3 unit and slot ranges as bare numbers: 8 units, unit numbers 0 to 7, slot numbers 1 to 16. These duplicate limits that the shared FAM3 constants already define, so the two can drift apart unnoticed. The collection's capacity and its unit and slot loops should follow the shared definitions, with no change in behaviour.

Right now the F3ModTables constructor passes 8 as the base capacity and fills an entry for each unit number from 0 through 7. The mounted-unit getter loops over the same 0 to 7 range. The slot scan loops slot numbers from 1 through 16. All of these are literals, and the doc comment even restates "8". Fam3Const already has UnitNo.Min, Max and Num and SlotNo.Min and Max. Other code in the FAM3 namespace builds its limits from those, for example the packed unit/slot maximum, and this class is the odd one out. I'm using those members directly instead of adding local constants here, because a second copy would bring back the same drift.

I still need to check that UnitNo.Num really is 8 and that Min and Max are 0 and 7, and that SlotNo.Min and Max are 1 and 16. Otherwise the capacity and iteration bounds change quietly. I also need to check their types: the loop variables are short, so the constants have to be Int16 or at least convert implicitly. The inclusive comparisons stay as they are. A test should pin down that a new F3ModTables has exactly one entry for each unit number from Min through Max. It should also check that the slot enumeration still covers slots 1 to 16.